When an enemy kills the last hero, the battle should end on the defeat page, and that page's button should go back to the title. Right now that page's prefab has no behaviour attached, so a lost battle can't finish properly. A test should cover that run.

The battle scene's setup attaches behaviours to prefabs by path in Engine.Prefabs. That covers the defense message, the AI-turn message, Momentum_ANI, the hero prefab and the effect arrays. Nothing is registered for "Prefab/UI/Game/GameOver_All". When the AI turn's victory check finds the stage's Death_All condition met, it probably instantiates that prefab as the system canvas. With no GameOver on it, there is nothing to press and the run stalls there.

The fix is one more registration in the same style, Carry<GameOver>. The prefab needs no extra fields, and GameOver.Go_Title already leads back to the title. This is the same way the story scene's save, load and overwrite pages are being wired.

The test plays stage 2, which has no ally, with both heroes at 1 HP. One enemy turn kills a hero, and the next kills the last one. After that, GameOver_On should be set, AI_Phase should be null, System_Canvas should carry GameOver, the turn count should not advance, and Go_Title should reach 00_Title without exceptions.